When a numeric field is filled with a value, such as a quantity or a converted measure, the displayed number is left unselected. Typing then adds to the existing digits instead of replacing them. Typing into a freshly filled field should overwrite the number, so quick keyboard entry gives the intended value.

Today the Donnee setters in AvTextBox clamp the incoming value between AvNumerique.Minimum and AvNumerique.Maximum and assign it to AvNumerique.Value, the second also keeping a non-empty object[] value in _Case. In the second control the value first goes through GetConvertion. Neither setter touches the selection. After a programmatic fill the caret sits wherever the NumericUpDown leaves it, and whatever the user types mixes with the shown digits. I want the setters to select the whole text, from 0 to AvNumerique.Text.Length, right after Value is set. Then the first keystroke replaces the number.

Doing this in the setter, and not on focus, keeps the mouse-click behaviour unchanged and only affects values pushed in by code. Text is read after Value is assigned, so the length matches what is displayed, including the decimal places. The quantity control in Listes does the same thing and needs the same selection. A test should fill the control through Donnee, type digits, and check that the resulting value is only the typed number.